The non-HDL cholesterol and total cholesterol columns currently get no color coding from the judgment plugin, because they have no grading rules of their own. They should be colored using the LDL cholesterol criteria, so abnormal lipid values stand out the same way LDL values do.

The coloring routine looks up each column title in di色付け判定列名対応表. When a title is present, it swaps c列名 for the mapped column before grading. That is how 血糖_空腹時 and 血糖_随時 fall back to 血糖, and how 尿酸 is graded as 血清尿酸. The two cholesterol titles, ｎｏｎ－ＨＤＬコレステロール and 総コレステロール, are not in the table, so they probably match no rule and stay uncolored. The fix is to map both to LDLコレステロール in that table. Writing separate rule blocks for them would duplicate thresholds. The existing comment should also use one of the cholesterol titles as its example.

The keys must match the titles exactly, including the full-width characters in ｎｏｎ－ＨＤＬ. I still need to check that an LDLコレステロール rule exists, since both new entries depend on it. A test should confirm that a value in each of the two columns gets the same color as the same value in the LDL column.